A confirmed reference region stays marked as reviewed even after its name, window, radius, extraction or source is edited. A region typed in by hand can't be told apart from one taken from the catalogue. Edited regions should lose their confirmation, and hand-entered regions should carry no catalogue id. This keeps calibrations from trusting a stale review.

Right now ReferenceRegion has a Reviewed flag that nothing checks against later edits. CatalogueId defaults to an empty string, so "no catalogue entry" is only a convention. I'm making CatalogueId nullable here, and also on CalibrationReference, so that a hand-entered standard is explicitly null. Callers that compare with "" or treat the id as non-null still need a look. I'm also adding ReviewedContentSha256, which stores a hash of the identity fields taken when the region is confirmed. Review can then recompute that hash, and if it differs it clears Reviewed and the stored hash. An unreviewed region keeps an empty hash. A region that was reviewed before this field existed gets its hash filled on its next review rather than losing its confirmation.

PrimeMapOptions becomes a record so it gets value equality. The batch window and the main window both hold copies of it, and they can then compare those copies by content. Tests should check that editing Ppm or Name after confirmation resets Reviewed, that an unchanged region stays reviewed, and that an old file with a blank hash keeps its confirmation.